The circle icons in the image pool come out at the wrong size. Each cached icon should be drawn at its slot's size plus the small minimum, so the smallest circle stays visible and the largest still fits the 16 px bitmap. Drawing an icon should also stop leaking the graphics, brush and pen it creates, because these GDI objects pile up as icons are built.

When a slot in IMAGEPOOL is empty, the code builds a bitmap and draws a filled, outlined circle into it. The shade is already taken from the slot: regulationFactor comes from regulationIndex, not from the caller's exact ratio. The size is not. The code adds MIN_IMAGE_SIZE onto whatever imageSize already holds. That value is probably the caller's request, so the icon cached for a slot depends on whoever first asked for it. I will set imageSize from imageSizeIndex plus MIN_IMAGE_SIZE, the same way the shade uses the slot. The comment also needs updating: the largest circle becomes 14 px, which fits in 16, and the smallest is still 2 px larger than its index. Because circleTopLeft is computed from imageSize, it must be computed after imageSize is set.

The Graphics from Graphics.FromImage, the SolidBrush and the Pen created inline for DrawEllipse are never disposed. I will wrap all three in using blocks and pass the pen by name. A test should check that each slot's bitmap holds a circle whose diameter depends only on imageSizeIndex, whatever size the caller asks for. It should also confirm that filling many slots does not keep GDI handles around.